The settings panel's code-behind refers to nearly every control by a short, meaningless name. Handlers that enable or disable groups of controls, insert text tokens, pick the preview sample image or keep the two style radio buttons exclusive are very hard to follow, and the comments that explain them use the same unclear names. I'd like every control in these handlers, and in the comments about them, to have a name that says what the control is. The panel must behave exactly as it does today. This is groundwork so later fixes to this panel can be reviewed with confidence.

Most handlers in this panel only enable, disable, focus or fill controls, but the controls have names like ajd, aje, aju, akg and alh. OnCustomTextCheckChanged enables six controls and focuses aje when ajd is checked, and disables the same six otherwise. OnSimpleModeCheckChanged disables afj, afk, afh and afc, or re-enables them with OnSecondCheckChanged run in between and OnMainCheckChanged run last. OnLimitCheckChanged switches alg, alh, ajr and ajz depending on ajq and on whether akg is selected. The four token-insert links append one string when aje already has text and a different one when it is empty. The preview handler uses akc's image when every channel of the background is above 220, and ajy's image otherwise. The logic is fine. You just can't tell what any of it acts on.

The comments are just as opaque. "Only the afr panel gets the inner group frames", "alh comes back only if the akg mode is selected", "FormatCombo is re-enabled only when its own checkbox akk is checked": each one sends the reader off to find which control is meant. A few controls, such as FormatCombo, already have readable names, so the panel is inconsistent.

My plan is a straight rename of the fields. I'll pick each name from the control's type and role: DetailsCommentTextBox for the text field, PrevLink, NextLink, ColorLink, BorderLink and FontLink for the links the custom-text box governs, ClassicStyle and AutoRadio for the hand-managed radio pair, CropCheck for the box that gates FormatCombo, ThumbnailPanel for the framed panel, and so on. Comments will use the new names. It is tempting to fold the repeated enable/disable lists into a helper, or to merge the four nearly identical token handlers. I won't do either here. Both would change structure along with names, and the call order matters. For example, OnSimpleModeCheckChanged calls OnSecondCheckChanged before it re-enables the auto-fit box, and OnLimitCheckChanged calls OnMainCheckChanged at a particular point. A rename-only pass keeps all of that as it is and is easy to check.

Identity checks need care. The paint handler tests sender == afr, and the radio handler tests akg == sender. Both compare field references, so they still work as long as the field that gets renamed is the same one the designer assigns and wires up. Every declaration, InitializeComponent assignment and event subscription has to move together. If any of them is missed, the build probably breaks, which is the good outcome. The risk I need to check is string-keyed lookups. If the designer pulls text or images from resources by the old field name, renaming the field without its resource keys could quietly drop a caption or icon. The designer's Name assignments may have the same problem.

Other code moves with this. Another part of SettingsPanel fills controls reached through Callbacks, such as hdl, hdm, hdk and heb, and those get readable names too. MainForm's small wrapper helpers get names like SetCheckBoxChecked and SetControlForeColor, and its clip fields get names like HasPreview and ExtraInfo. Each file needs a build check, and after that anything that looks controls up by name still needs a look.

Tests should pin behavior, not names. Toggling the custom-text box should enable all six controls and focus the text box, and unchecking it should disable all six. Checking simple mode should disable its four controls, and unchecking it should re-enable all four, with the dependent controls following their own checkboxes. The limit box should leave the columns input disabled while it is checked, and when it is unchecked should enable that input only if the classic style is selected. Each token link should append its "empty" string the first time and its "non-empty" string after that. The preview should pick the light sample only when all three background channels exceed 220.